Each test class repeats the same setup. Every class defines its own set of reflection binding flags, and some include static members while others do not. Several classes point the program at a temp folder, build a Program, create a configuration, and add workspaces or probe libraries in nearly identical ways. The remote-module tests also read Mono's message-box text through a private field inline. The shared pieces should live in one place that every test class uses, so a fix to how a form is read or a configuration is built happens once. Test behaviour should not change.

The remote-module tests carry their own toolkit. They keep a private `Any` with instance, public and non-public flags, a `Press` helper that clicks a menu item or a button by label, and a `Call` helper that invokes a method by name. The answering loop in the idle handler gets a message box's text by looking up Mono's `msgbox_text` field through reflection. When that field is missing, it falls back to the first `Label` on the form. The explorer and delete/restore tests repeat their own versions of these flags and of the program and configuration setup. `Any` is not even the same in each class: here it lacks `Static`, and the others include it.

I am moving all of this into one shared static helper class. Each test file imports it with `using static`, so call sites stay short: `Any`, `Press(...)` and `Call(...)` read just as they did. I considered a common base class instead. It would force the `IDisposable` fixtures and this plain class into one hierarchy for no gain, because none of these helpers need per-test state. The message-box lookup becomes a shared `IsMessageBox(f, out string msg)` predicate. That keeps the Mono field name in one spot, and the label fallback stays here where the answers are recorded. `Press` and `Call` probably move over with the same bodies, since this file still calls them.

The shared `Any` includes `Static`. That should not change the instance lookups here, such as `_myCom` on `MainForm1` or the combo boxes on `SystemConfigDialog`, because adding the flag only widens the search. It would matter only if a static member shared a name with the one being looked up, which I should check. `NewConfiguration(folder)` builds the same `folder + "Config.xml"` and `folder + "Conversions.xml"` paths as the direct `WorkspaceManager.createNewConfiguration` call, so the system-config test gets the same files. That test still names its folder with `GetRandomFileName`. I leave it alone rather than switching it to the GUID temp-folder helper, because only the configuration call needs to move.

The `System.Reflection` import goes away here since nothing local uses `FieldInfo` or `BindingFlags` any more. The explorer and delete/restore classes drop their private copies in the same way. The existing tests are the check. The message-box answer sequences must still record the same texts in the same order. `Press` must still reach both menu items and buttons. The configuration-driven dialog tests must still fill their boxes the same way. If any of these shift, the shared helper has drifted from the inline code it replaces.